When two marker steps fit the ideal pixel spacing equally well, the axis marker picker settles on the narrower one. It should choose the wider step when the two tie. That keeps the axis less crowded and makes the behaviour on ties predictable and documented.

GetClosestMarkerStep goes through steps. For each one it works out the distance between the pixel spacing that step would give on the axis and ideal_step_pixels. It keeps a step only if its distance is strictly less than best_distance. On a tie the first step seen wins. Assuming steps is ordered from smallest to largest, which I should confirm at the call sites, that means the narrower step. I want the wider step on ties, so the comparison becomes less-than-or-equal. A later equal candidate then replaces the earlier one.

I'm not reversing the loop or sorting inside the method, because the comparison is the smallest change that does the job. The tie is only "wider wins" if steps really is ascending, so the call sites need checking. Floating-point distances rarely tie exactly, but integer inputs can give exact ties. I'll update the summary comment. A test should feed a case where two steps sit at equal distance from the ideal and expect the larger one. It should also keep the existing example: 1000 over 500 pixels with an ideal of 50 still gives 100.